The spawner still hardcodes the battlefield width of six columns when it centres a group of spawnables. Other gameplay code hardcodes the same width and a number of tuning values. Each of these values should be defined in one shared place, so that changing the battlefield width or a tuning number cannot leave code that disagrees with it.

In AbstractSpawner, when no first column is given, the starting column is worked out as the battlefield width minus requiredColumns times quantity, halved. The width there is a literal 6. BattlefieldOccupation has a private COLUMN_QUANTITY set to Constantes.BATTLEFIELD_COLLUMN_AMMOUNT. If the width ever changes in one place and not the other, groups get centred against the wrong width and could run past the columns that occupation tracks. The spawner should read the same shared battlefield column constant that BattlefieldOccupation's COLUMN_QUANTITY now points to. I'm not adding a second local constant, because that would keep two sources of truth. The same sweep moves the other magic numbers (currency multiplier, mission timer, continue thresholds and so on) into Constantes.

The arithmetic stays the same, and so does the explicit firstColumn path. The comment with the two-vehicle example still holds as long as the value stays at six. An oversized group still gives a negative start once it needs eight or more columns, same as before. A test should check that two two-column vehicles with no first column start at column 1, and that a given first column is used as is.